After a detail row with an identity column is inserted, its new id is read with IDENT_CURRENT on the table. That value is the table's latest identity from any session, so concurrent inserts can give a row someone else's id. The id must come from this connection's own insert.

Right now, after inserting a detail row such as TestSheetEntry, the data layer reads back the identity with "select IDENT_CURRENT('TestSheetEntry')". That asks for the table's last identity in any session. If two users save sheets at the same moment, a detail's FlowId can pick up the other user's row. I want the value from our own insert instead. The identity query probably runs as its own command after the insert, not in the same batch. If so, SCOPE_IDENTITY() would return NULL because it is a new scope. So I'll use "select @@IDENTITY", which is tied to the session. The catch is that a trigger inserting into another identity table would change it, and that still needs a look.

The builder that emits this statement needs to change, and so does the expected SQL in the sheet-insert test. The test should still pin the exact log entries for the three statements, and that the queued scalar lands in sheet.Details[0].FlowId as 41.